Several small methods in the physical-license firmware-revision code store a result in a throwaway local, such as retStr, ret or a pre-set false, only to return it on the next line. Simplify them so the code reads more directly, with behaviour unchanged.

Three spots follow the same pattern. One ToString builds "Name, " plus GetLevelSummary() into retStr and returns it. FwRev.ToString builds base.ToString() plus ", " plus FeatureContentDate.ToShortDateString() into ret. FwReleaseNameExists declares ret as false just so it can return it when the name is null or whitespace. Each local adds nothing, and the flag in FwReleaseNameExists makes a plain early-out look like state that might change. I'll return the expressions directly and write `return false` in the guard. I won't restructure things further, for example into string interpolation, so the output stays exactly the same.

The edge cases stay as they are: a null or whitespace name still gives false, and other names are still upper-cased with ToUpperInvariant before the _fwRevByName lookup. The companion edits in other files, mainly wildcard and name constants and the TEnum mask returns, are the same kind of tidy-up. Existing tests of ToString output and of FwReleaseNameExists with null, whitespace and mixed-case names should pass unchanged.